The code that reads the emulator's version output, builds the -rompath argument, and checks whether the configured executable exists is hard to read. Its locals have meaningless names like num, text2, empty and item2/item3, and two conditions use double negations such as !(item == "") and !(filename != ""). Anyone maintaining the version parsing or rompath construction has to decode these before making any change. The wanted outcome is code that reads plainly, with the same behaviour: the same version detection, the same rompath string, and the same existence check.

The version-detection block looks for " v0." in the process output. When the index is greater than zero it takes the text after that marker, collects leading decimal digits, and stores them in versionInt and as "0." plus the digits in versionString. The locals num and text2 say nothing about what they hold, so I rename them pos and digits. In parameterRomPath the accumulator is called empty even though it is the growing result. The two loops use item2 and item3 for what are directory paths. I rename the accumulator to parameter and both loop variables to path. That is fine in C# because the two foreach scopes are sibling blocks. I leave the lambda's captured item alone because it is the trimmed folder and the name still fits.

The conditions are the other readability problem. !(item == "") becomes item != "", and in the existence getter !(filename != "") becomes filename == "". Both are exact logical equivalents, so short-circuiting and evaluation order don't change. I deliberately don't switch to string.IsNullOrEmpty. That would also accept null, which the current == and != comparisons treat differently, and this is meant to be a pure rename. I also keep the Italian exception message unchanged, along with the 187 version threshold, the ";" joining with the trailing trim, and the " -rompath " prefix.

Nothing outside this file needs to change, because only local names move and public signatures stay as they are. A test should confirm behaviour is identical. Output like "mame v0.250 (...)" should give versionInt 250 and versionString "0.250". Output where " v0." is at position 0 or missing should leave both values untouched. parameterRomPath should drop blank, duplicate and nonexistent folders. For versions at or above 187 it should throw on paths containing spaces, and it should return an empty string when no folder survives the filter.